The card surcharge shown for the balance payment comes out wrong when the card type uses a fixed fee instead of a percentage. Some card types in the card types table have a zero percentage surcharge and a fixed amount. Right now that fixed amount is treated as if it were a percentage of the balance, so the surcharge box shows a scaled figure rather than the flat fee. Fixed-fee card types should show exactly their fixed amount as the balance surcharge. Percentage card types should keep working as they do now. The bug appears in both places where the balance surcharge is filled in.

In both blocks that fill txtCardSurchargeBalance, the code looks up the card type rows in dB.tblEnumCardTypes whose Description matches the payment's PaymentType. For each matching row, it checks whether PerSurcharge reads "0.0000". If it does, it takes FixedAmount as the surcharge string. Otherwise it takes PerSurcharge. After the loop it always computes surcharge × (holiday cost balance + extra balance + VAT balance) / 100. So a fixed fee of, say, 2.50 becomes 2.5% of the balance. The loop already tells the two cases apart, but that information is dropped before the arithmetic.

The simplest fix is to carry that distinction forward. I'll add a local bool set to true in the fixed-amount branch and false in the percentage branch. The final calculation then becomes a conditional: use the fixed value directly, or apply the existing percentage formula. I thought about computing the surcharge inside the loop instead. Keeping a flag leaves the existing structure and the last-row-wins behaviour of the loop unchanged, so the change stays minimal. The flag has to be set in both branches, not only in the fixed one, so that the last matching row decides, just as it already decides the surcharge string.

I'm leaving some behaviour alone. The flag starts false, so if no card type row matches, we still fall into the percentage path with an empty surcharge string. Convert.ToDecimal on "" would throw there, exactly as it does today. The "0.0000" string comparison is brittle and depends on how the decimal column formats. That is also unchanged. The two blocks are near duplicates, so the same edit goes into both. The balance text boxes are still converted in the percentage path, as before. In the fixed path they are no longer parsed at all.

A test should pin down three things. A fixed-amount card type yields exactly its FixedAmount, formatted to two decimals, whatever the balance values are. A percentage card type yields the same value as the current formula. When several rows match the description, the last row determines both the value and whether it is fixed or a percentage.